The teacher-activities screen has no automated coverage. On it, each activity is a row and each teacher is a column headed by their abbreviation, and users type a teacher's hours straight into the grid. We need to know that this round trip works. After Save, the hours should land in the database with the message "Pracovné činnosti učiteľov boli uložené." Editing a value should update the stored row, and clearing a cell should delete it. Reopening the screen should show the saved values. If any of this is broken, the screen should be fixed so it behaves this way.

The screen tests already cover dialog-based agendas. They open a screen with Obrazovka, drive frmUcitel or frmCinnost through Dialog and Nastav, read grid values with Hodnoty and Mriezka, and check the database through Sql. All of that goes through menu items and modal forms. The teacher-activities screen works differently: there is no dialog, the grid itself is the editor, and a separate Save button commits the changes. None of the current helpers can type into a cell or press that button, so the screen has never been tested. Writing the test may well turn up real defects in how it saves, and the screen code will probably need fixing alongside it.

I need three small helpers. Napis does what a user does in a cell. It finds the single DataGridView inside the grid control, makes the target cell current, calls BeginEdit, sets the editing control's text, marks the cell dirty and calls EndEdit. Going through the editing control matters more than writing Value directly. It exercises the same parsing and change notifications that make the screen notice an edit and show the Save button. The asserts on BeginEdit and EndEdit name the column, and the one on EndEdit also the text, so a failure says which cell refused. Riadok finds a record row by the text in a column, because row order should not be hard-coded. Uloz fetches "buttonSaveZnamky" from a.Form.HAO, asserts it is visible and clicks it. The name suggests the button is shared with a grade-entry screen, which is unclear but apparently how this screen exposes saving. Checking visibility also tests that the first edit made it appear.

The columns are keyed by teacher ID, not by abbreviation, with the abbreviation as caption. So the test creates two teachers, HO and BI, and two activities, Dozor in category II/5 and Olympiáda in II/4. It reads the IDs from the dataset's Ucitel and Cinnost tables and asserts that the column named by HO's ID has the caption "HO". That protects against an off-by-one mapping between columns and teachers, which would otherwise save hours to the wrong person without any error.

The behaviour to pin down has three steps. The first save inserts: 2 for HO in Dozor and 4 for BI in Olympiáda, checked through Cinnost_ucitel.p_Hodin, along with the confirmation message. Changing Dozor to 3 must update the existing row, not add a second one. Joining the query results with "|" would expose a duplicate as "2|3". Clearing BI's Olympiáda cell must delete the row, so the query returns an empty string and not a zero or a null hours value. Emptying a cell is the edge case most likely to be mishandled, so it gets its own check.

Finally the test switches to ItemBudova and back. This forces the grid to rebuild from the database instead of showing cached edits. It expects 3.0 for the cell that was kept and DBNull.Value for the one that was cleared. The 3.0 asserts the type as a double, so if the screen fills cells with some other numeric type, either the test or the screen has to change.

Beyond the test itself, I still need to check the screen's save path: how it tells an insert from an update, whether an emptied cell becomes a delete, and whether changes made in several rows before one Save are all kept. Whatever those checks turn up gets fixed in the screen code, not worked around in the test.